The linear-expression code in the ILOG.SELVATO namespace is full of casts to double on values that are already double: coefficients, constants, and array elements. They do nothing at runtime. They clutter the code, draw redundant-cast warnings from analyzers, and make readers wonder whether some other numeric type is involved. I want the redundant casts gone, so the expression and coefficient-setting code reads plainly and builds without those warnings, with exactly the same numeric results and string output as today.

Throughout this class, coefficients and constants are already typed as double. The `_vals` array is written from `double` parameters, and `_const` is assigned from a `double val`. Yet almost every assignment wraps the value in `(double)`. This happens in the compaction loop that shifts `_vals[i]` into `_vals[k]`, in the two `AddCoef`-style appenders, in the iterator's `SetCpxValue`, in the protected constructor taking `double[] vals`, in `SetCoef`, in the set-or-add path that either calls `AddCoef(var, val)` or overwrites `_vals[i]`, and in `ToString`. These are identity conversions. The compiler emits nothing for them, so they only add noise and trigger redundant-cast diagnostics.

The fix is simply to drop each cast and leave the expressions otherwise untouched. One thing needs checking first: that `_vals` really is a `double[]` and `_const` a `double`. Both are declared elsewhere in the file, so I should confirm this before editing. If either were float or decimal, the cast would change precision and removing it would not compile or would change behaviour. The constructor's `double[] vals` parameter and the `double coef = _vals[i]` local in `ToString` strongly suggest double, but I'll look. `(CpxNumVar)var` in the add method is a real reference conversion, so it stays. In `ToString`, `_const.ToString()` on a double behaves identically to the casted form, so formatting is unchanged.

No other files need touching, and there is no behaviour change to test beyond what already exists. A quick sanity check would confirm that building an expression, setting and adding coefficients, and calling `ToString` give the same output as before, including the constant-only case when `_num == 0`.